GetExtent parses the six '|'-separated numbers returned by the native library using the current thread culture. On machines with a comma decimal separator, fractional values are misread or throw. The extent should parse identically on every machine, whatever the locale.

GetExtent takes the native string, splits it on '|', and calls double.Parse on each of the first six fields with no format provider, so the thread's current culture decides the decimal and group separators. The native side probably always writes a period as the decimal point, so under a culture like de-DE "0.5" is either rejected or read with the period as a group separator, which yields a wrong value. Integer-only strings such as the doc example "0|1|0|0|0|-1" hide the problem, which is why it slips through.

I'll pass CultureInfo.InvariantCulture to double.Parse and import System.Globalization. I'm not switching to TryParse: the doc comment says fewer than six fields throws, and malformed input should keep failing loudly. The summary needs to say invariant culture instead. A test should set the current culture to one with a comma decimal separator, feed a string with fractional and negative values, and check the exact doubles.